The assembly signature validation code builds its exception messages inconsistently: one concatenates with both a plus operator and a string.Concat call, and another wraps format arguments in an explicit object array. There is also a redundant null assignment. Please tidy these so the code reads cleanly, with messages and behaviour exactly as they are today.

In the file-name path, the message is built with string.Concat("File " + fileName, ...). That mixes two ways of joining strings in one call. The result is the same text, but it reads like a slip, so I will pass "File " and fileName to Concat as separate arguments. In ValidateField, string.Format is given new object[] { fieldName, filename }. The params overload makes that array needless, so I will pass the two arguments directly. Both SecurityException messages stay word for word the same, and the inner exception e is still passed through.

Inside the validatedAssemblies branch of ValidateAssembly, aCert is set to null next to e = null. I think that assignment is redundant: aCert is probably already null there, or it is assigned on every path before it is read. Before I drop it I need to check how aCert is declared. If it is an out parameter, or is read before any later assignment, the compiler would reject the change or the behaviour would shift. A test should confirm that the exception messages for both an unsigned file and a field mismatch still match their current text exactly.